The comment above the shared SQL column constants in the Db module describes only two of the three constants. It says nothing about SameResult, the clause that matches a saved investigation to its lab result. Readers of the data-access code should be able to tell from that one comment what all three are for.

Three constants sit under one comment in Db. ResultColumns lists the r.-prefixed lab result columns. InvestigationColumns lists the unprefixed columns of a saved investigation. SameResult is a join condition. It equates bmc_slno, bmc_cnt, pd_code and tsc_pdcodesub between alias s and alias r. The comment mentions only the first two, so nothing says what s and r stand for in SameResult. Someone writing a new query with it probably has to reverse-engineer the expected aliases. I also want the first clause to read as "the lists" generally instead of only "the investigation lists", since the result columns feed more than one kind of list.

I am changing the comment text only. The constant values stay as they are, so the SQL is unchanged and no callers need touching. Giving each constant its own comment is another option, but one sentence naming all three keeps the grouping, which shows the three are meant to be used together. The key point is to name the aliases, so callers know their query must alias the saved investigation as s and the result as r.